When a credit note (nota de crédito) is sent for electronic authorization, the result is saved with the access key taken from the provider's response. That key can be missing or unreliable, so the stored record may not match the document actually issued. The saved result should always carry the credit note's own access key. Invoices and remission guides need the same fix.

Right now, once the credit note is submitted, GuardaResultadoDoctoAsync runs in one of two branches depending on whether fechaAutorizacion is empty. Both branches pass respuesta.getClaveAcceso() as the access key. That ties the persisted key to whatever the response object holds. If the response comes back without a key or with an unexpected one, probably on errors or non-authorized states, the saved row loses its link to the document. The credit note object already holds the key we generated, in notaCredito.getClaveAcc(). Since we issued that key, it is the authoritative one. So I'll pass it in both branches and leave every other argument taken from the response as it is.

The invoice and remission guide paths have the same pattern. They need the matching change to use factura.getClaveAcc() and guiaRemision.getClaveAcc(), so every document type stores its key the same way. A test should submit a credit note whose response returns an empty or different clave. It should check that the stored record holds notaCredito's key in both the fechaAutorizacion branch and the fallback branch.